The Schedule D screen for MA still builds against the old OLT text-control library and the old OLT helper names: the text boxes, the right-click context menu, and the exception logger. The rest of the application is moving to the JALVOTIX-named library and helpers. Until this screen is moved too, it won't compile against the new references. The screen should load, show, validate and save its three Schedule D amounts exactly as it does today. Its validation warning should open in the same newer warning dialog the other screens use.

Right now this screen declares three OLTTextControl.OLTTxtBox fields: txtSchdLongTermGain, txtSchdCarryoverLossPrYr and txtSchdMaLongTrmCapGn. On load it fills each one through OLTText from the ma_schd_D query. When state_filing_ind isn't "1" or ma_LT_capgl_f4797 is zero, it forces the MA long-term box to "0" and hides pnlNumber1. On save it reads the same three OLTText values, doubles their single quotes and writes them back. Every catch block logs through BraneNo.OLTStoreException. The context menu comes from OLTFedContextMenu. When blnErrFlag is set, validation opens a talsaNor dialog.

The need is a library and helper rename rather than a behaviour fix. The text control namespace, its type and every public property on it (BackColor, ErrorFlag, InitialValue, Maxlength, ReadOnly, ShowAsLabel, Text, TextAlign, TextBoxType, UpperCase) now carry the JALVOTIX prefix. So do the enums InitialValueType and TextBoxType, which sit under that namespace. The context-menu class and the exception-logging method on BraneNo are renamed the same way. The other MA, KS and GA screens are moving in step, so this screen has to follow or the build breaks.

I'll do a straight one-for-one rename and not wrap the new control behind a local adapter that keeps the old property names. An adapter would add a layer that no other screen has, and the designer code sets these properties directly in InitializeComponent anyway. The values the designer sets stay exactly as they are. The carryover box keeps max length 12 and SIGNED_INTEGER_UPPERCASE. The long-term gain box keeps 11 and SIGNED_AMOUNT_UPPERCASE. The MA long-term box keeps 12 and SIGNED_INTEGER_UPPERCASE. All three keep INIT_ZERO, an initial text of "0", and the same tags, sizes, locations and tab indexes.

I'll leave names that only contain "OLT" as part of this screen's own identifiers alone, because they aren't references into the renamed library. In the sibling screens that includes cmdOLTSaveandContinue and OLTHelp_ContextMenu. The query text, the quote doubling and the panel repositioning to y=39 also stay unchanged. I'm not touching the SQL in this change.

The warning dialog is the one non-mechanical piece. I'm switching from talsaNor to talsaNorNew with the same arguments ("Warning", BraneNo.gstrErrWarnMsg, 2), then ShowDialog, and the code still checks BraneNo.gblnCanBypassWarn afterwards. That check only means something if the new dialog still sets that flag when the user chooses to bypass. This probably holds, since the other screens rely on it, but I still need to confirm it in talsaNorNew before relying on it. Beyond this file, the project references have to point at the new text-control assembly. Any designer resource files that name the old type also probably need the same rename.

A test should pin down the observable behaviour. Loading with a stored row should show the formatted values in all three boxes. With the filing indicator not "1", or the Form 4797 amount at zero, the upper panel should be hidden and the MA box should hold "0". Saving should write the three box texts with apostrophes doubled. A forced failure in the load query should still reach the exception store with the region and control names. When validation raises an error, the newer dialog should appear, and choosing bypass should still let the save proceed.